Each test class copies its own private helper for building unique names, and the copies drift. Some add a hyphen, some take 8 hex characters and some take 10. The tests should share a single helper so that every test names its shared-database objects the same way.

Right now UserAndSystemTests has its own private static Unique(prefix). It returns the prefix, a hyphen, and the first 8 characters of a GUID's "N" string. The other test classes have near-identical copies. SecurityTests, ServiceJobTests and AgreementTests leave out the hyphen, and BusinessHelperTests and CriteriaAndMetadataTests take 10 characters. I'll move one public static Unique onto TestDatabase, next to System() and Admin(), because every class already receives that fixture. Each class then brings it in with a static using, so the existing calls compile unchanged and I don't need a base class.

The shared version has no hyphen and uses 8 characters. That breaks the UserAndSystemTests assertion that the username starts with "mixed.case-", so I'll relax it to "mixed.case". Any other test that assumes a separator or a particular length also needs a look. Callers that relied on 10 characters now get 8, and 8 hex characters should still be enough to avoid collisions in one shared database.